The helper class that sends all parameters to the PC still keeps its own record of which screen is shown, apart from the main window's. It also still imports libraries whose data and dispose names clash with the ones the project now uses. The screen state should have a single owner, and the file should compile cleanly against the current namespaces.

Right now this class holds a public static m_iCurrentShowID, starting at -1, next to the static flag. The main window's ShowOrHideChildWindow tracks its own m_iCurrentShowID. The auto-read code takes the current screen as an iCurrentShowID parameter and skips when it is between 4 and 6. A second static copy can drift from the main window's value, so I drop it rather than keep the two in sync. Any code that still reads the static needs a look and has to take the value from the main window or get it passed in. flag stays as it is.

The usings bring in Daltedor.LibLRComm and Daltedor.LibLRSetting, plus aliases such as DataStructFile and DisposeFile that point into LibLRComm, and LR5092.Frms. The new files use DataStructFile as a namespace of its own, so the alias probably collides. I remove those usings and keep Daltedor.LibLRBuss, Brilavel.LR5000.Comm and LR5092. A build should confirm nothing here still needs the removed namespaces. A test should check that auto-read is skipped on screens 4 to 6 using the main window's current screen.